The orchard tree item script has local variable names that say the wrong thing or nothing at all. In the fruit-growth countdown, the value called `endTime` is really the time elapsed since planting. The harvest lookup keeps the demand-table row in a variable called `xxx`. The money-upgrade handler names a local `m_spendMoney`, as if it were a field. This makes the timer, harvest and upgrade logic harder to read and review. Similar naming problems exist in nearby orchard and ingot-withdraw scripts. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the grow-state check takes the current time from `GameUtility.ConvertDateTimeInt`, divides by 1000, subtracts `m_plantingTime`, floors it, and stores the result in `endTime`. That value is compared against `m_fruitGrowTime` to decide between `enTreeFruitState.Max` and `Min`. It then feeds the progress bar and the minutes/seconds split. It is the elapsed time, not an end time, so the name invites a wrong reading of the comparison. I'll call it `elapsed`. The minutes local `this_min` becomes `minutes`. I'll leave `min1`, `min2` and the seconds variables as they are.

In the harvest handler, `xxx` holds the `StaticOrchardDemand` row for `OrchardLevel + 1`. It is null-checked and scanned for the entry whose `fruitID` matches `m_fruitID` to find the layer index. I'll rename it `demandTableData`. In the money-upgrade handler, `m_spendMoney` is a local whose `m_` prefix makes it look like a member. `isMoney` actually records whether `useMoney` succeeded. They become `spendMoney` and `paid`.

I'm keeping this a pure rename rather than also restructuring the countdown or pulling the table scan into a helper. The point is readability with zero behavioural risk, and mixing in refactors would make review harder. So every expression stays the same apart from the identifier. That includes the `elapsed / m_fruitGrowTime` division, the `>=` threshold, the `% 10` and `/ 10f` splits, and the level-up cost `m_treeLevel + GameConst.TreeLevelUpBaseConsume`. Whether that division behaves as intended depends on the declared type of `m_fruitGrowTime`. That needs its own look and is not part of this rename. I need to check that none of the new names collides with an existing field or local in the same scope. `paid` and `spendMoney` should be checked against class members in particular.

The same kind of cleanup belongs in sibling scripts. In `OrchardLevelUpItem`, `unClock`/`ownClock` should become required and owned counts. In both `checkVideoCount` methods of the ingot-withdraw views, the parameter `item` is really a gear index into `GameConst.IngotsWithDrawVideoCount`. Other files probably have similar leftovers. Since nothing should behave differently, tests should pin down unchanged outcomes. A tree whose elapsed time equals `m_fruitGrowTime` must still flip to `Max`. The progress value and countdown digits must match for a mid-growth time. Harvest must still find the same layer or log the same error on a missing row. The upgrade must still call `onOrchardTreeLevelUp` only when `useMoney` succeeds.